Several test classes each declare their own copy of the same helpers. There is an `Actors` shortcut to the stage actor manager, a `Build` routine that taps a tile and clicks a construct button, and an `Until` loop that steps frames until a condition holds or times out. The copies are starting to drift apart. Each test should rely on one shared definition so a fix lands in a single place.

In this construction-menu test class, a private static `Actors` property wraps `DtScene_InGame.Instance.StageManagers.Actor`, and the assertions about defenders read through it. CombatTests, EnemyTests and the top-bar/pause tests each define the same property. CombatTests has a `Build(game, tile, button)`, while the top-bar tests have a `Build(game, tile)` that always clicks button 0. EnemyTests and the top-bar tests each carry an identical `Until` that steps 1/30 s frames with "wait 0" and asserts "timed out" once the time passes the limit. The tests already share `Play.Stage()`, so the natural home is the `Play` helper. I'll expose `Play.Actors`, `Play.Build` and `Play.Until` there rather than build a base test class, which would tie the classes to inheritance for no gain.

In this file the change is small. I drop the local `Actors` and switch to `Play.Actors.Defenders`. `Tile(x, z)` stays local because only this class uses it, and the menu clicks stay explicit because they are what these tests check. Elsewhere `Play.Build` has to cover both the two-argument and three-argument call sites. Probably the button defaults to 0, but I still need to check how `Play` declares it. The `using System;` lines that existed only for `Func` go away. No new behaviour is added, so the existing assertions on gold, tile positions and tower type are the test. They should pass unchanged.